The ExifView control's delete handler calls tree and grid refresh routines under names that the rest of the ExifView partial class does not use consistently. Other parts of the class call the same work under yet other names. Deleting a tag, an IFD or an MPO page should still rebuild the tree and redraw the main and detail grids exactly as it does today. The whole class needs one shared set of names so it builds and behaves the same from every call site. It should use the names the view-toggle code is being moved to.

The context-menu delete handler in ExifView covers several cases. It can delete a tag under a TIFF root, delete a tag or sub-IFD under an IFD, remove a page from a multi-page TIFF or MPO, or delete a whole Tiff object. Each branch ends the same way. It sets Dirty, clears mv_bDrawedTree and, where needed, mv_bDrawedMain and mv_bDrawedDetail. It then calls RebuildTree to rebuild the tree and, in the page-, object- and MPO-delete branches and in the final tag-delete branch, SetViewIFD and SetViewIFDDetail to redraw the two grids, passing either _CurrentTiffObject or Nothing.

The trouble is naming. Other files of the same partial class do the same jobs under other names. The toolbar refresh uses edg and edh plus a parameterless CreateTreeView. The view-mode toggles use Format_IFD_Tiff, Format_Hex_Tiff and LoadTree. Those call sites are being unified on CreateTreeView for the tree, DrawMainGrid for the main grid and DrawDetailGrid for the detail grid. Once that happens, the old names here will no longer match anything, so this handler has to move with them. The mapping follows from the toggle code. Format_Hex_Tiff drives the main view and becomes DrawMainGrid. Format_IFD_Tiff drives the detail view and becomes DrawDetailGrid. By the same role, SetViewIFD goes to DrawMainGrid and SetViewIFDDetail goes to DrawDetailGrid.

I could keep the old names as thin wrappers that forward to the new routines. That would leave two vocabularies for one job in a single class, which is what caused the drift in the first place. A straight rename at every call site is smaller and leaves nothing stale. CreateTreeView() without arguments already exists and is already called from the toolbar path. The other file also adds a CreateTreeView(ParentNode, Tiff, Page) overload, but only the parameterless form is meant here. I still need to confirm that DrawMainGrid and DrawDetailGrid exist with a single Tiff parameter that accepts Nothing, because the page- and object-delete branches pass Nothing to clear the grids.

The MPO branch casts the clicked node and reads pageNode.IFD.Root and pageNode.IFD.Parent. The node type that exposes an IFD property is probably EXIFTreeNode, not IFDTreeNode. IFDTreeNode is used by the new CreateTreeView overload with a constructor taking a name, a Tiff and a page, so I am not removing that type. I am only changing which type this branch casts to, and I should check that EXIFTreeNode really carries IFD. If the TryCast fails, the existing fallback still shows the _Resources(83) message box, so a wrong node type gives a message, not a crash.

Behaviour otherwise stays put. The dirty flags are set before the redraw calls, just as before. The tree is rebuilt before the grids in the TIFF page- and object-delete branches and after them in the MPO and final tag-delete branches, as before. The grids in the MPO and tag-delete paths are still redrawn only when the affected root Is _CurrentTiffObject. The Catch around the sub-IFD TagDelete still swallows failures without rebuilding. Every RebuildTree in the tag branches (the "mak" and "int" cases, the array removal and the sub-IFD removal) needs the same substitution, or one stray reference will break the build.

A test should delete a tag under an IFD and check that the tree is rebuilt and Dirty is set. It should delete an MPO page whose root is the current object and check that both grids redraw against _CurrentTiffObject. It should delete a TIFF page and check that both grids are cleared with Nothing. Clicking a node that is not an EXIFTreeNode in the MPO case should still produce the warning message.